Controllers call the static AutoMapper Mapper, but nothing sets it up at startup. Any mapping call fails at runtime because its configuration is never initialised. The static mapper needs to be configured once when the API starts, using the mapping profiles defined in this assembly.

The startup code turns on Dapper's MatchNamesWithUnderscores, takes the executing assembly, and builds an Autofac container that registers the API controllers and assembly types. Nothing in that path touches AutoMapper. So when a controller calls the static Mapper, there is no configuration and the call throws. The profiles probably live under src/Mappings in this same assembly. The simplest fix is to call Mapper.Initialize with cfg.AddProfiles(assembly), reusing the assembly variable that already feeds Autofac. I prefer this over registering an IMapper in the container, because the controllers call the static Mapper directly, and changing them would reach much further.

I call Mapper.Reset() first because static initialisation can only happen once. If startup runs twice in one process, for example from test hosts, a second Initialize would otherwise fail. A test should boot the configuration and run AssertConfigurationIsValid. It should also start the API twice to confirm nothing throws. Profiles that depend on the new UserDetailDto members, such as OwnerId and DisplayName, still need a check.